When the summer-time settings response is read, the code always builds the summer-time info and reports OK, even when earlier reading of the response did not fully succeed. It should report OK and return the settings only when that reading went through cleanly.

Right now, inside the try block, the code builds a SummerInfoItem from sTimeZone, sUse, sSummerOnTime, sSummerOffTime and sTimeZoneList and sets cgiResult to CatalogInfoCallCgiResult.OK. It does this whether or not those values were actually filled in by the earlier parsing. The only thing that blocks success is an ArgumentException from the constructor. That constructor probably does not check everything, so half-filled or default strings can still come back as a valid item with an OK result.

The earlier code already keeps the outcome of its work in bError. Its name is unclear, but it probably means the expected fields were read. I'll make the construction and the OK assignment depend on bError being true. I won't try to harden the constructor, because that would change validation for every caller. When the flag is false, summerInfoItem stays null, which fits the "null item" comment above. cgiResult keeps whatever value it had before, and I still need to check that this starting value is a failure code and not OK. The catch branch stays as it is.

A test should cover two cases. A complete response should give a non-null item and OK. A response that leaves bError false should give a null item and a non-OK result.